When a self-billed invoice is entered in the purchase journal for a supplier that has no accounts of its own, its line does not end up with the journal's default purchase account from the settings. Such lines should fall back to that default account so they are posted correctly.

Right now the account picker takes the customer's first own account when FirmaRekeningen is non-null and either there is exactly one entry or the invoice is not a sale. A supplier without accounts probably has an empty collection rather than null, so on a purchase invoice the condition holds anyway. ElementAt(0) then runs on an empty collection, and the fallback to the journal's default account is never reached. The fix is to require the collection to be non-empty as well as non-null, which a null-conditional Count > 0 expresses in one check. With that guard, the empty case falls through to the default account, followed by the group and item overrides for sales. A count of one and purchases with several accounts behave as before.

The doc comment's wording about "any count outside sales" also needs tightening so it doesn't suggest zero accounts qualify. To test this, I create a new supplier with no accounts and enter a self-billed invoice in journal AK from the overview. The test asserts that the stored line's RekeningId equals the settings' RekeningIdAankoop. To let that test reuse the invoice-filling steps, the form-filling code in the report tests should be split out so it can be called on an already open edit form.